A floor prefab today only holds its threat, reward event and exploration flag, and it registers itself in the live floor list. Nothing ties a spawned floor to the FloorData it was made for. Nothing marks it as generated on every peer, and nothing finds a named spawn point on it such as "FLOORSTARTING". As a result, the dungeon code cannot run a floor through its lifecycle or move travelling players onto it. I want a floor that carries its data and seed, can be asked to generate on server and clients alike, and reports when it is ready for players. I also want it to keep track of the objects spawned for it.

At present the floor component is close to inert. Awake adds it to FloorGenerators, OnDestroy removes it, and its serialized fields are ExplorationActivated and the threat and reward settings that stages read. It has no identity and no generation state. Because of that, the code that instantiates floors has nothing to bind and nothing to wait on before putting players at a spawn point.

My plan has three parts. A server-only Connect stores the FloorData as DataOnServer and copies its guid into a SyncVar, alongside a synced seed. Generation is requested through a synced bool, requestGeneration, whose hook does the work. I expect the server to set the value through its property setter, NetworkrequestGeneration. Mirror calls SyncVar hooks only on clients, so the setter compares old and new values and calls HookRequestGeneration itself, which makes the server run the same path. A plain ClientRpc would miss clients that join after the request. A SyncVar carries its state to late joiners, and the hook fires for them when they deserialize, which is probably when this matters.

The hook leaves early when the new value is false or GenerateSuccess is already set, so a second request does not generate the floor twice. Only the server holds DataOnServer, so the readable name "Name (guid)" is set on the server alone. Clients still mark GenerateSuccess. Connect also takes itemBoxRoll and pocketRoll, which are 1 or 0 and say whether an item box and a pocket rift belong on the floor. I store them now so the data flow is in place, and I note in the summary that no prefab is placed from them yet, rather than pretend it is. There is also a list, floorRelatedNetworkObjects, for the NPCs and items spawned for the floor, so the code that tears a floor down can destroy them with it. That teardown needs to be written on the manager side.

FindSpawnPoint searches children, inactive ones included, for an AreaSpawnPointProp whose object name matches, and returns null when none does. Callers must handle that null. The new UnityEngine import supports GameObject. Tests should check four things: Connect copies the guid and seed, GenerateSuccess becomes true exactly once on the server through the property, a false request leaves the floor untouched, and FindSpawnPoint finds an inactive child by name and returns null for an unknown one.